When a binding on a sub-document can't be resolved or returns something other than a byte array, the problem is only written to the generator's log. It is not recorded as a generation error. The message also shows the binding path, not what the value actually was. These failures should be reported as proper errors, with a description of the actual type, so users can see what went wrong.

In the sub-document's init there are two failure branches. The first is the catch around the conversion: it calls GetGenerator().LogMessage with SubDocument_Init_BindingNotResolved and passes GetValueObject().BindingPath. The second is the check for a non-null value that isn't byte[]: it calls LogMessage with SubDocument_Init_BindingReturnedWrongType and value.GetType(). Both then return, leaving Value unassigned. The elements that change together with this one (summary fields, lists, images, hyperlinks, booleans) are all moving from their mixed logging calls to AddError. I'll do the same here so that error reporting goes through one channel.

In the unresolved case, repeating the binding path is not much help, since ValueBinding already appears in the message. ActualTypeDescription says what was really returned, so I'll use that. The wrong-type branch already has value.GetType() and keeps it. A test should check that both failures record an error with Severity.Error, that Value stays unassigned, and that a null value is still accepted. The resource string probably needs a look, because its placeholder should now describe a type, not a path.